In the member balance sheet dialog, choosing a period in the period drop-down does not set the start and end dates correctly. The handler compares the combo's text against fixed literal labels, which probably never match what the list actually holds, so picking a period can leave the dates untouched. The "this month" and "last month" choices also build a date string with no day, which probably fails to parse. Each period should fill in its proper range, and the "all records" choice should turn off both date pickers, which is also the default when the dialog opens.

The period handler switches on hffWhvs7mMP.Text and compares it with a set of literal Chinese labels. Each case fills the start editor jJXWhk5aOJE and the end editor cVgWhdVQKF7: today, the last 30 days, this month, last month, the current quarter and the current year. Any other text falls to the default branch and leaves both dates alone. Afterwards both editors are disabled when the text equals the literal "本年度". Init sets Text to that same literal and then calls RefreshTheData.

The period list that Init fills holds hidden strings, so the combo's Text probably never equals any literal in the switch. If so, every selection goes to the default branch and the dates never move. The disable check compares against a literal too, so "all records" probably never disables the editors either. The labels also do not line up with the work each case does: the case that computes a quarter range and the one that computes a full year sit under labels that do not describe them. There is a second fault. The month cases format the date as "yyyy-MM-", with no day, and pass that to DateTime.Parse. That string is probably rejected, or at best read in a culture-dependent way, and it should name the first of the month.

I will switch on SelectedIndex instead, with cases 0 to 5 in the order the list is filled, and treat index 6 as "all records". A comment will note that the order has to match the list built in Init. I could try to compare against the decoded item strings, but that ties the handler to their exact text and spreads the same values across two places. The index depends only on the order of the list, which Init controls. For the month format I will write "yyyy-MM-01". That keeps the DateTime.Parse style the year case already uses with "yyyy-1-1", so I am not switching to new DateTime constructors in just one spot.

There are two edge cases. SelectedIndex is -1 when nothing is selected, which still reaches the default branch and leaves the user's dates alone. Index 6 has no case, so the dates keep whatever they were and are only disabled. Init has to change as well: it should set SelectedIndex to 6 instead of assigning the literal to Text, so the dialog opens on "all records" with the date editors disabled. The fYPWhl89aRd guard around that assignment stays as it is, and the refresh flag is still restored only when it was set on entry.

The test should open the dialog, set index 2, and check that the start is the first day of the current month and the end is one month later minus a day. Setting index 4 should give a start on the first month of the current quarter, and the end editor should still be enabled. Setting index 6 should disable the start editor. The test reaches the controls by their names.